The price-code export routine declares a local search object with exactly the same name as the view's `_searchPriceCode` field, then changes its page number and page size while exporting. This makes it hard to tell whether the export is disturbing the user's current search and paging, and an edit that drops `this.` could silently point the code at the wrong object. The export should clearly work on its own copy of the search criteria, with no change to what it exports or how progress is reported.

The export starts by copying the field `this._searchPriceCode` into a new `priceSCO` through `InjectFrom`, and stores that copy in a local that is also called `_searchPriceCode`. From then on it sets `currentPage` to 1 and `maxResult` to `MAX_RESULT_EX`, counts the records, and pages through `SearchPriceCode` by incrementing `currentPage`. All of this acts on the copy, so the field keeps the user's criteria. But only the `this.` prefix on the copy line tells the two apart. Anyone reading the loop would reasonably think the field's paging is being overwritten, and any later edit to that line could mix the two up.

I want to rename the local rather than the field. The field is probably used in many other places in this view for the normal search and paging. Renaming it would spread a purely cosmetic change across the file. A local named `exportSearch` makes its purpose clear: it is the search state owned by the export. Every use of the local inside the method needs the new name. That covers setting the page and page size, the count call, the loop condition, the search call, the page increment, and the progress calculation. If I miss one, it would either fail to compile or, worse, quietly bind to the field.

Behaviour must stay exactly the same. The page-count formula, the 95-scaled progress value and the `percent < 100` check all stay as they are. A test should run an export over a few pages and confirm the rows match the current output. It should also confirm that the field's `currentPage` and `maxResult` are unchanged after the export finishes.